In the account editor, deleting several selected rows at once from the application list, an application's device list, or the machine list removes the wrong entries. Often the same entry is removed repeatedly while the other selected ones stay in the account. Multi-row delete should remove exactly the entries the user selected. While in this area, two more problems need fixing. Refreshing a brand row in the brand grid leaves its debug column stale. Entering a new machine row when no account is selected should do nothing instead of failing on a missing account.

The three delete handlers share one shape. Each walks the grid selection from FirstRow to LastRow and calls GetAccountDefine on every pass. The object to remove, though, comes from the "current" accessors: GetCurAccountApp, GetCurAccountAppMac and GetCurAccountMac. Those most likely resolve to the grid's active row, not to the loop's rowIndex. So every pass targets the same object no matter which row the loop is on. On top of that, the app and app-mac handlers call Selection.DeleteByRow inside the loop, and the app handler also calls UpdateAccountAppMacGrid there. That deletes the whole selection from the grid on the first pass while the loop keeps going, so later passes run against a grid that no longer matches the selection bounds.

My fix is to make each pass fetch the object by its own row. For applications that is accountDefine.GetProduct(rowIndex - 1). For machines it is accountDefine.GetMachine(rowIndex - 1). For an application's devices it is the indexer on the current app, productMac[rowIndex - 1]. The minus one assumes grid row 0 is the header and data rows map to collection index rowIndex - 1. That is probably how these grids are filled, but I want to confirm it against the fill code. Because DeleteApp, DeleteMac and DeleteMachine remove items from the underlying collection, walking forward would shift every later index after the first removal. I will iterate from LastRow down to FirstRow so the rows still to be processed keep their original indices. The grid rows are then removed once with DeleteByRow after the loop, and the app-mac grid is refreshed once after that. The machine handler's comment already describes deleting the grid rows once after the loop, so there I only change the lookup and update the comment wording. CheckMethodParameters still guards each delete, and a null from the ternaries is skipped as before.

I could have kept the current-row accessors and moved the grid's active cell on each pass. That couples the data removal to UI state and redraw side effects. Indexing the collection directly is simpler and doesn't depend on what the grid considers active.

SetTempBrandTable currently calls GetAccountDefine itself, once per brand row. The caller already has aAccountDefine in hand, so I will pass it in as a parameter. That way every row uses the same account the loop is working on, and it avoids repeated lookups. The null check inside stays. SetBrandGridRowInfoEx writes the activate, local-calculation and detail flags but never column 6. The sibling writer above it also stops at column 5 in the lines I'm touching, so I need to check whether column 6 is actually set up as the debug column in the grid layout and whether that writer should also cover it. For now I'm adding m_is_debug to the Ex variant and updating its summary. Separately, the GridAccountMac cell handler dereferences GetAccountDefine's result unconditionally, so I'm wrapping the machine creation in a null check.

Edge cases include a single-row selection, which should behave as before. A selection that includes the last data row has to work with the reverse walk. A selection reaching row 0 would give index -1, so I want to see how GetProduct, GetMachine and the device indexer handle out-of-range indices. They should return null rather than throw. Deleting devices when no application is current must also stay a no-op.

Tests should select three non-adjacent or contiguous rows in each grid and assert that exactly those objects leave the account's collections and the grid. The remaining entries must keep their order. Another test should refresh a brand row with m_is_debug true and check that column 6 reads true. A last one should confirm that entering the machine grid with no account selected does not throw.